Many scripts fetch the gameController component the same wordy way: they first store the found object in a throwaway local, then pull the component from it. In meteoMagic this happens twice. The goal is one consistent, compact form everywhere. Behaviour stays exactly the same.

Right now both meteoMagic.initialize and initializeFromBoss call GameObject.Find("gameController"), hold the result in a local gcObj, and on the next line call GetComponent<gameController>() on it to set GC. Nothing else reads gcObj, so the local does nothing but add a line. The same two-line form appears in itemArrow, itemBomball, meteo, meteoPoint, bossController, playerController, monsterController, camera, magicFloat, magicInvisible and poisonView. Some of those use other local names, such as c, g, or a local named gameController that shadows the type name. I'm folding each into a single chained expression so every script reads the same. I'm not moving to a cached or shared lookup, because that would change when the lookup runs.

The edge case is a missing gameController object. Find returns null and the chained call throws right away. The old code threw too, one line later, when it used gcObj, so the failure is the same. A test only needs to confirm that GC is still set after initialize and initializeFromBoss, and that the meteor code that follows runs as before.